When a folder is opened, whether it is the example folder on first start, the sample folder command, or a folder the user picks, the file list stays collapsed while it fills in the background. Adding files already expands it. Folders should expand it the same way, so users can see the images arriving.

Right now every folder path calls m_fileListBox.AddFolder(sFolder, m_bAllowedAddSubfolder) directly. There are three such places: the first-start branch that loads the example folder when nothing else was found, OpenSampleFolder, and the folder-selection handler. The file path, AddFilesToList, expands the list first. The folder path doesn't, so the list can stay collapsed while the folder loads in the background. I don't want to copy the expand check into all three callers. Instead I'll add one private helper next to AddFilesToList. If m_bFileListAutoExpandedOnce is false, it calls TopGridSplitter_MouseDoubleClick(null, null), then it adds the folder with the subfolder setting.

The null-guard on m_fileListBox stays at each caller. The helper depends on TopGridSplitter_MouseDoubleClick accepting null arguments and presumably setting m_bFileListAutoExpandedOnce, and I still need to check both. A test should pin down that adding a folder expands a collapsed list exactly once, and does not collapse it again on later adds.